Saving a Preset or Macro form that has no unit assigned fails. The save loops read preset names from the name buttons, and there are none until a unit is assigned, so the save throws. The save should succeed with default names such as "Preset1" and "Macro1", and the saved section should load again into a fresh form.

Both save routines loop up to the preset count or MAX_MACRO_NUM. For each slot they build a fresh entry, set its index to i + 1 and read the name from preset_btn_Name[i].Text. The macro loop's comment says it needs at least seven name boxes. Before any unit is assigned, the list is probably empty, so indexing it fails. Creating the buttons early would change the form's layout. I'd rather guard the read. If i is below preset_btn_Name.Count, I use the button text. Otherwise I use strFormName plus i + 1, which gives "Preset1" or "Macro1" to match what the buttons probably show by default. A partly filled list also works, because the check is per slot.

get_run_scalerinfo and get_macro_run_scalerinfo still run for every slot. They probably tolerate having no units, but that needs a look. The test should open both forms with no unit and call Setting_Save and Macro_Setting_Save. It should check that preset_scalers is empty and that the first names are "Preset1" and "Macro1". It should then reopen a restored Preset form and check that the first button reads "Preset1".